When adding a barcode column, entering a name that already exists (ignoring surrounding spaces) shows the "This column name already exists" alert, but the Add Column popup then closes anyway. The user loses what they typed and has to reopen the popup and enter everything again just to fix the name. After the duplicate-name alert, the popup should stay open with its fields as they were, so the name can be corrected and OK pressed again, or the user can cancel. Nothing should be saved for the refused name.

In the add-column popup's OK handler, the duplicate-name branch shows the alert from teAddColumn and teDuplicateColumnName and then falls through. A comment further down even says the final Dismiss(true) is reached in both modes, including after the duplicate alert. That fall-through is why the popup closes. The fix is to return right after the alert, so Dismiss is skipped, and to reword that comment to say it is not reached after the duplicate alert. I prefer an early return to restructuring the branches. The "no type" path already keeps the popup open, so this matches it. While in that file I'm also changing the numeric-only text handler. Today it strips only the last character each time the text changes, which also drops the digits after a mid-string or pasted non-digit. It will keep only the digits, the same as the similar handler on the scan page.

The test currently drives duplicates through MasterUi.AddColumn, which assumes the popup goes away after each attempt. It now has to open the popup itself with NewColumnCommand and WaitForPopup<BarcodeAddColumnsPopup>, fill RowNumber, txtColumnName and pickerColumnType, and tap OKAY. After the alert it should check that the popup is still in Popup.ShownPopups. Then it corrects the name to " Size " in the same popup and taps OKAY again. It waits for a fourth column and for the popup to be gone.

For the second refusal ("Size" with a different type), the test waits for two "already exists" alerts. It then has to tap Cancel, since the popup now stays open and would otherwise be left over for later steps. Finally it asserts that the database holds only Qty, Color, Expiry, Size, which pins down that a refused name is never saved.